Pressing F9 (launch or activate DalraRa) or F12 (open developer tools) in the main window does not reliably consume the key. It can keep routing to other handlers or the browser while the async work runs. Both keys should be marked handled immediately, the way F5 already is.

The key handler is async. For F9 it awaits LaunchOrActivateDalraRaAsync, may show an alert through AppJsDialogHandler.ShowAlert on failure, and only then sets e.Handled. For F12 it awaits OpenDeveloperToolsForActiveBrowserAsync and sets e.Handled afterwards. Once the first await yields, WPF has already finished routing the event, so setting Handled later has no effect. The key can then reach other handlers or the embedded browser as if nothing had taken it. F5 probably already sets Handled before its await, so I'll follow that pattern.

The fix is to set e.Handled = true as the first statement in each branch, before any await, and leave the rest of each branch as it is. I'll add a comment on F9 that points to the F5 precedent. The other branches in this handler are worth a quick check for the same late assignment. A test should confirm that e.Handled is true when the handler returns control at its first await, for both F9 and F12. For F9 that must hold whether the launch succeeds or fails.